The calls to the NIMS API build their query strings by pasting argument values in raw. A value containing characters such as '&', '=', spaces or Korean text can split or garble the parameters. Every value needs to be URL-encoded before it is sent.

Right now this method builds Param by interpolating k, fg, pg, fg2, se, fg3, sdt and edt straight into "key=value&..." and hands that to TalnoLioFunction.NimsApi. The comment even says values are appended verbatim. Any '&', '=', '+', space or non-ASCII character in a value would be read as structure or mangled. The same pattern repeats in the sibling NIMS callers, so I am fixing them all the same way.

I will wrap each value in WebUtility.UrlEncode from System.Net and keep the keys, their order and the endpoint choice as they are. I am encoding values individually rather than the whole string, because encoding the whole string would escape the separators. WebUtility.UrlEncode returns null for null input, and interpolation renders that as empty, so empty or null arguments still send "key=". Callers who already pre-encode would now be double-encoded. That needs a look.

A test should check that a value with '&' or Korean text comes through as a single percent-encoded parameter. The comment also needs updating.